The comp-off service has three faults. In the request list, an employee code that a caller passes is thrown away, so the list never narrows to that employee. Approve, reject and cancel report success even when the database update fails. For example, cancelling a request a second time looks fine although the request is no longer open for that action. The cancellation details in the notification mail also read the wrong date field. The list should honour the employee code. A failed update should come back with Status false and the database's message, and the cancel date should appear in the mail.

In the list-building code, the guard before `Req.EmpCode` is used reads `if (!string.IsNullOrEmpty(Req.EmpCode)) Req.EmpCode = "";`. That is inverted. A real code gets blanked and a null passes through untouched. The plain intent is to turn null into an empty string and keep any code the caller supplied, so I only need to drop the negation. With that, a call such as `CompOff_MyRequest` carrying an employee code that doesn't match the request should stop returning the row. Whatever filtering then happens on that value downstream still needs a look, but I expect the empty-string default to keep the unfiltered behaviour.

The bigger fault is `UpdateDetails`. It runs the `[dbo].[CompOff_Update]` stored procedure and then `MailBody`, all inside a `try` with an empty `catch (Exception)`. Any error is swallowed. The approve, reject and cancel paths call it and go on to run their follow-up query on `@CompOffID` and report success. When the procedure refuses an action, for example cancelling an already cancelled request, the caller gets a success response for something that never happened.

I'll make `UpdateDetails` return a string: empty on success, the exception message on failure. Each of the three call sites will put a non-empty result into `objCompOffActionRes.Message`, set `Status` to false and return straight away. That skips the follow-up work, which would be wrong after a failed update. I could rethrow and let an outer handler deal with it, but I'd have to check what each action method's outer `catch` does with the message. Returning the text keeps the database's own wording, which is what the client should see. A richer result type would be tidier but means more churn for a small private helper.

One consequence matters. `MailBody` runs inside the same `try`, so a mail failure now turns into an error response even though `CompOff_Update` has already committed. That is the trade-off of reporting errors honestly here. It also means latent bugs in the mail builder now show up, and there is one. The cancellation block reads `row["Cancel_Date"]`, but the column the mail query returns is probably named `CancelDate`. With errors swallowed, that mismatch probably aborted the rest of the mail quietly. With errors surfaced, it would fail every cancellation, so correcting the column name has to go in alongside. I should check that `CancelDate` really is the column name in the query result that `MailBody` iterates.

Null messages aren't a concern because `Exception.Message` is never null. An empty message would read as success, but that is unlikely from SQL errors. The comparison is against `""` exactly, so success must return `""` and not null, and I'll make sure it does.

Tests should pin several things. A list call that passes a non-matching `EmpCode` should come back with Status false. After a successful cancel, a second `CompOff_Cancel` on the same request should return Status false with a message that starts with "The comp off request is not open for this action." The existing assertions should still hold: the cancellation mail reaches the RM, the push goes out, `isCancel` is set to 1 and the archive shows "Cancelled". Those prove the first cancel, including the mail with the corrected date column, still succeeds end to end.